The validation error enum has been renamed, so EditorPage's switch no longer compiles. Its cases use the old names (TooShort, TooLong, NotMatchPattern, and so on). The page still needs to show the same localized validation messages for each error. The two mask failures, a mismatch and a wrong length, should still share the single pattern message.

EditorPage turns each ValidationErrorType into a localized string through a switch. TooShort, TooLong, NotAlphaNumeric, NotNumeric and NotAlphabetic each add their own DataValidation_* message. NotMatchPattern and NotSearchPattern fall through together to DataValidation_NotMatchPattern. The enum now uses MinimumCharError, MaximumCharError, AlphaNumericError, NumericError, AlphabeticError, DoesNotMatchMaskError and DoesNotMeetMaskLengthError, so the old case labels break the build. I map each old member to its counterpart and leave the localization keys unchanged, because the wording the user sees should not move.

The two pattern members are the only mapping that needs thought. I map them to the two mask errors and keep the shared fall-through with its comment. The other page in BelneNor.Pages maps its regex and spreadsheet cases to the same pair, so both pages stay consistent. Any other switch over this enum probably needs the same update, so I'll search for remaining old names. A test should check that each new member yields the expected localized key, and that both mask errors produce the NotMatchPattern message.